When the settings form opens, its fields are not filled from the business-system database object that SaveToObject writes into. The Firebird, SQL Server, Pervasive and Postgres connection details, the business system choice and the SQL auth type all have to be entered again. Opening the form should show the values already held, so that a user can check them or change one without retyping the rest or overwriting good settings with blanks.

The form can already copy every editor into oBusSysDatabase through SaveToObject: the Firebird path, server, username and password, the SQL Server address, database, credentials and auth type, the business system type, and the Pervasive and Postgres fields. Nothing goes the other way, so the editors start empty or at designer defaults. I will write the mirror routine field for field against SaveToObject. That way the pair stays easy to check, and any field added later is plainly missing from one side. Text fields take the properties as they are. The two DevExpress editors are different: LookUpEditBusinessSystem and rgSQLAuth match on EditValue, so I cast BusinessSystemType and SQLDatabaseAuthType with CShort. That should line up with the value members and radio items, which are probably Short. If the types differ, the lookup shows nothing, so I still need to look at how those editors are set up and how SaveToObject converts back.

The new routine still has to be called. It belongs in the form's load handler, after oBusSysDatabase is set and after the lookup's data source is bound, or EditValue will find no row. A test should open the form on a known object, save without changes, and check that every property, including both enum values, comes back the same.